When backing up several databases by directory copy, each backup folder is named after the last segment of the database's path. Two databases that live in different locations but share a folder name end up with the same backup destination, so one backup collides with or overwrites the other. Each database backed up in a run should get its own distinct folder, so that no backup is lost.

Right now the per-database backup method builds the destination by combining BackupLocation with Path.GetFileName(database.Path). The existing comment even admits that two databases with the same folder name map to the same destination. Nothing tracks which names the current run has already used, so the second copy lands on top of the first. My fix is to keep a set of folder names used in this run. The first database keeps its plain name, and later clashes get an underscore and a counter starting at 2, incremented until the set accepts the name. The set compares case-insensitively, because Windows paths do, and "Data" and "data" would otherwise still collide on disk. I clear the set at the start of the loop over the Databases snapshot, so a repeated run on the same manager starts fresh.

I am not checking the disk for existing folders. That would depend on leftovers from earlier runs, and the problem is collisions within one run. One edge case remains: a database whose real folder name is already something like "X_2" can still clash with a generated suffix. The loop handles that, because a taken name just moves the counter on. The log call already reports Path.GetFileName(destination), so it picks up the suffixed name without further change. A test should back up two databases with the same last path segment, one differing only in case, and assert distinct destination folders, "Name" then "name_2".